The shotgun script, like the other weapon scripts, is confusing to read. Its Text fields are wired crosswise: the `textt4` object is read into `tex5` and `textt5` into `tex4`. The code even needs a comment to explain that this works only because each pair shows the same string. The fire checks also compare `atac.atack` against a local `true` variable instead of using the flag directly. The goal is to make the field-to-text mapping and the fire conditions read plainly, with no change to what the player sees or when the shotgun fires.

At the moment `shotguns` declares `tex5` before `tex4`. In `Start` it assigns `tex5` from `textt4` and `tex4` from `textt5`. `Update` then writes the ammo string ("CurAmmoCount/CurCatrige") into `tex5` and "shotgun" into `tex4`. The on-screen result is therefore that `textt4` shows ammo and `textt5` shows "shotgun". The crosswise naming hides this, and an explanatory comment props it up.

My fix is to make the names follow the objects: `tex4` comes from `textt4` and `tex5` from `textt5`. `Update` writes ammo into `tex4` and the weapon name into `tex5`. Each GameObject keeps exactly the text it showed before, so the comment is no longer needed and I can delete it. I'm also reordering the declarations to run `tex4`, then `tex5`. I'm not swapping which object gets which text, because that would move the ammo counter and the label in the scene, and I want no behavior change.

For the firing logic, `bool attack = true` and `var attack1 = true` exist only so the code can write `atac.atack == attack`. If `atack` is a bool, as the comparison implies, that is the same as testing `atac.atack` itself. So I'm dropping both locals and using the flag directly in the single-joystick path, which still checks `inRect` and "Shoot", and in the two-joystick `DVdj` path. The other conditions stay untouched: `CurAmmoCount > 0`, `ReloadTimer <= 0` and the exact `TimerDown == 0` check. That equality check still relies on the clamp, as the existing comment says.

The same crosswise pattern and the same `== true` locals appear in `snipers`, `pistols` and `m4s`, and `pistolsturrel` has the fireerate comparison. I'm cleaning those up in the same way so the weapons stay consistent. In `snipers` I'm also dropping the redundant double cast in the round call. In the `strelba` spread code, I'm renaming `randomRotation1` and `randomRotation3` to `spread1` and `spread3`, since those offsets are not random. A test should confirm that after one frame `textt4` holds the ammo string and `textt5` holds "shotgun". It should also confirm that the shotgun fires only when `atac.atack` is true and ammo, reload and timer permit.